Tangents from the mesh tangent calculation break when a mesh has a triangle whose UVs collapse to a line or a point. Corners shared with good faces lose their proper tangent. Those corners should keep the tangent the good faces give them, so normal mapping stays correct.

In `CalculateTangents.calculateMeshTangents`, each triangle's UV edges give s1, t1, s2 and t2. `r` is set to 1 divided by `s1 * t2 - s2 * t1` with no check. If the three UVs are collinear or coincide, that determinant is zero and `r` becomes infinite. `sdir` and `tdir` then carry infinities or NaNs into every corner of that triangle. The corners it shares with healthy triangles are poisoned, even though the healthy faces alone would give a clean tangent. My fix is to let a zero determinant set `r` to zero. The degenerate triangle then adds a zero `sdir` and `tdir` and contributes nothing, and the rest of the loop stays the same. An epsilon threshold would also catch near-degenerate faces, but it means picking a tolerance. I keep to the exact-zero case that produces the infinity.

The test should build a quad from two triangles that share vertices 1 and 2. Triangle 0-2-1 has UVs that give a tangent along +x. Triangle 1-2-3 has collinear UVs (1,0), (0,1) and (0.5,0.5), whose determinant works out to exactly zero in floats. The test asserts that vertices 1 and 2 end with tangent x equal to 1. Vertex 3 touches only the degenerate face, so it accumulates nothing. What it ends up with still needs a look, and I leave it unasserted.